A few local variables in the HTML form-parsing code have names that make it harder to read than it needs to be. In the method that gathers the useful elements, the result collection is itself called `List`, so it looks like the generic type it is an instance of. The tag name taken from an element is held in a variable named `tmp`, and the input type value uses an underscore name that does not match the rest of the file. I want these given clear, conventional names. Parsing behaviour must stay exactly the same.

Right now `GetUsefulElements` declares a local `List<String> List`. It walks the tokens from `GetNextToken`, checks the parsing state stack, and appends accepted tokens through `List.Add(...)`. Those are the form start and end tags, inputs inside a form, select and option tags, option text, and the synthetic `"</option>"` it inserts when an open option is closed implicitly. At the end it returns `List.ToArray()`. C# lets a local share its name with a type, so this compiles. But every `List.Add` reads at first glance like a call on the type, not on the collection being built. That is a real snag in a method with a long switch over `ElementKind`, where the important question at each branch is whether the token goes into the result.

Two smaller spots have the same problem. In the element-kind lookup, the lowercased tag name is cut out of the element. When there is no space it runs from index 1 up to just before the closing character, and otherwise from index 1 up to the space. It is stored in `tmp` and then switched on against values like `"/body"` and `"body"`. The name `tmp` hides that this value is the tag name, which is the whole point of the switch. In `GetInputType`, the lowercased `type` attribute is held in `element_Type`. That underscore style does not fit the camel-cased locals around it.

I am keeping this to renaming and nothing more. The local collection becomes `ElementList`, which says what it holds and no longer clashes with the generic type name. The sliced tag text becomes `tagName`, and the input type value becomes `elementType`. I could also touch the `List<String>` spelling or restructure the switch. That would mix a readability change with things that invite review of behaviour, so I am leaving them alone. All three variables are method locals, so no caller, field or signature is affected.

The main risk in a rename like this is missing one use. If a single `List.Add` were left behind, it would not quietly do the wrong thing, because nothing else named `List` would offer an `Add`. It would just fail to compile. I still need to go through every branch that appends, including both places that insert `"</option>"`, and the final `ToArray()`. The `tmp` rename has to cover both branches of the substring slicing as well as the switch expression. Otherwise the unchanged branch would reference a name that no longer exists.

No other file needs to change, because none of these names leaves its method. The substring bounds, the `ToLower()` calls, the state checks, and the order in which tokens are appended all stay exactly as they are. That means the token sequence the parser produces is the same as before.

As for tests, a rename should not need new behaviour pinned down. The existing parsing tests, if there are any, should pass untouched. It is still worth having one check that feeds in a page with a form outside the body, an input, a select with an option whose end tag is omitted, and option text. It should confirm the collected elements, including the inserted `"</option>"`, come out in the same order as before. Input type detection should also be checked for the lowercasing of the `type` attribute. Since these methods are private, that check probably has to go through whatever public entry point drives the parser.